Texts that contain double quotes do not survive a CSV export and re-import. The exporter writes them inside quoted fields without escaping, so the file is malformed. The importer turns every doubled quote back into two quotes instead of one, and it keeps doing so for the rest of the field. I want a text like Say "hi" to be written as valid CSV and read back exactly as it was, in both the original and the translated column.

The writer wraps each text field in quotes and writes the bytes in the language's ANSI code page, but origString and translString go out unchanged, and the comment even says quotes are not escaped. An embedded quote then ends the field early for any reader. On the reading side, the field parser already states the CSV rule that a doubled quote stands for a literal quote, but the code does not follow it. When it meets a doubled quote it sets Dq and then appends '"' twice. Dq is never reset, so every later quote in that field is also doubled.

The fix is to follow standard CSV on both sides. The writer doubles each quote before encoding, using Replace("\"", "\"\"") on both strings. Doing this before GetBytes keeps the escaping the same in every ANSI code page. The reader drops Dq entirely, skips the second quote, and appends one '"'. I could instead reset Dq for each quote, but the flag does nothing useful once a doubled quote means exactly one character. Fields without quotes come out byte-for-byte the same, so files we wrote earlier still import the same way. The header comment needs to say that quotes are doubled.

A test should write a pair with quotes in both columns through ExiWriteOpen, ExiWriteData and ExiWriteClose. It should then read the file back and get the same strings, for example Say "hi" and Sag "hallo". That covers the writer escaping, the single-quote decoding, and more than one quote in the same field.